Reading a unit's station flags fails whenever the unit has not yet passed every station. The flags for stations it has not reached are NULL, and the read treats that as an error instead of "not passed". This breaks checks on units part way along the route. The error text for an unexpected predecessor-station result also reports the wrong value. A few error exits also leave the database connection open. All three should be fixed.

In the flag read, the loop over the reader casts dr["isWrite"], dr["isCalibration"] and dr["isSynthesizer"] straight to bool. A freshly inserted row has those columns NULL, so the cast throws and the catch returns false. Any unit that has passed XH but not JZ or ZC therefore cannot be queried at all. I want NULL to read as false, and true.Equals on the column value does that without special-casing DBNull. It also keeps real false as false. I prefer it to a DBNull check plus cast because it is one expression per flag. Duplicate PSN rows still resolve to the last row read, and I am not changing that here.

Separately, the "unknown error" branch after the last-process query builds its message from obj, the first query's result. It should use resultLastProcess. Three early returns on an illegal Station value skip conn.Close(), so I close the connection before returning there. The test should SetStation XH only, then GetStation and expect true, false, false. After that it sets JZ and ZC and expects all three true.